The compliance reminder job for Legal has two faults. First, when a database query or the building of a reminder mail throws, the job quietly stops. Nothing goes to the log, so nobody can tell why reminders were never sent. Second, the per-branch pending-item query pulls in items from every division. Branches are division 1 branches, so a Legal contact can be sent items that belong to another division. Failures should be recorded in the job's log file with the error message. Each branch's reminder should list only division 1 pending items.

Right now three of the methods have a try with an empty catch (Exception ex). Any exception from a query or from assembling the mail body is swallowed, and the finally block then nulls the DataSet and calls opr.closecon(). The job exits as if it ran normally. The only way to see a failure is that the mail never arrives. The per-send errors already go to the file at filePath as "Error To Sending Reminder" lines, so the natural fix is to append to that same file from these catches. I'll write "Error In Compliance Reminder :" plus ex.Message and a trailing " \n", in the same style as the existing log lines. I won't rethrow. The finally still has to close the connection, and the job is meant to end cleanly. Logging is the missing part. The comment in the finally that says exceptions are swallowed by an empty catch then becomes wrong, so I'll reword it.

For the division, the per-branch query filters on REGION_CODE and CONTROLLING_CODE but not on DIVISION_CODE. I'll add CAS.DIVISION_CODE='1' to it and extend the comment above it to explain why. A literal is fine here because the value is fixed, so nothing from the data needs quoting.

Tests should cover both fixes. The first is an item with division 2 under an otherwise matching region and controlling code, which must not appear in the reminder. The second is a run where a query fails: I'll drop the answer table COMPL_ACTIVITY_SCHEDULE_ANS and check that the log gets a line starting "Error In Compliance Reminder :" that carries the database message. The test helper that inserts items needs a division parameter, with 1 as the default.